When a double GIF/movie scene's bundles exist but hold no scenario under the expected name, the generator throws on the missing object. It should fall through to its existing "object==null" handling, answering an empty result so the caller and the next request still work.

Right now the generator loads selfObj and otherObj from the bundles and passes them straight to Instantiate. It then calls otherGo.SetActive(false), and only after that checks whether selfGo or otherGo is null. If LoadAsset returns null because the bundle holds a scenario with some other name, Instantiate throws before that check can run. Even if it did not throw, SetActive would fail on a null otherGo, so the cleanup path is never reached. I want the existing null check to be the single place where failure is handled. So I guard each Instantiate with a null test and only call SetActive when otherGo exists. Then a missing asset just leads to that branch. Moving the check earlier would also work, but it would duplicate the cleanup.

The same pattern appears in the AR double path and in another file of the GIF code, so they need the same guard. Tests should cover bundles that exist but carry wrongly named scenarios. They should check that the caller gets an empty answer, that the AR lens flag is cleared, that no clone is left behind, and that the next double movie still renders.